Splitting text into word ranges for highlighting has an unclear second argument called "frame", which defaults to 0, so some callers silently leave it out. A caller that speaks runs placed at an offset within the whole text needs ranges shifted to that position. Every caller should say plainly which starting position its ranges count from.

Two places here call CloudHighlightEstimate.WordRanges with frame: 0: WordCount and the loop that builds the walked words. WordBoxAligner calls it with no second argument and relies on the default. The new routing tests call WordRanges(run.Text, run.GlobalOffset) to raise word boundaries from a run, so I read the second argument as an offset added to each range's Location. The name "frame" does not say that. I plan to rename the parameter and remove its default, so each caller has to state its offset. Because of the rename, the named argument frame: 0 will no longer compile, so both calls in this file become positional 0. WordBoxAligner also has to pass 0 explicitly. The other callers of WordRanges still need a look.

Behaviour in this file does not change. Both places use the ranges to index back into their own string with Substring, so the offset must stay 0. Passing anything else would move Location past the text. A test should confirm that with an offset of 0 the ranges match what the old default gave. It should also confirm that a non-zero offset shifts every Location by exactly that amount and leaves Length unchanged.